The controller tests have to build a main window by hand and then call Controller.Startup with a startup struct, every time, before they can check status lines. New window and controller-call tests will need that same start, often with a custom configuration. Starting the controller the way the form's Load does should take one call, so tests stay short and alike.

Right now the ControllerTest base class offers StartupInfo, which builds the startup struct from config, user and master XML texts, plus whatever sets up m_Form. A test like StartupWithNoUnitAttachedLeavesTheControllerInactive assigns MainForm = New frmMain() itself and then calls Controller.Startup(StartupInfo(Configuration)). The MainForm must exist because the controller writes its status lines to MainForm.lstStatus. The upcoming ControllerCallTests start two units through a custom TwoUnits config, so they would repeat the same two lines with different arguments.

I'll add a protected StartController helper to the base class. It takes the same config, user and master parameters as StartupInfo, with the same defaults for user and master and Configuration as the default config, so existing call sites keep their meaning. It creates the frmMain first and then calls Startup. I'm not folding this into StartupInfo, because that is a shared function that only builds data and tests may still want it alone. StartTests switches over to the helper. The tests should still show that the failed-connection message lands in lstStatus item 0, and that a custom config reaches Startup.